The usage comment at the top of the library examples program labels each example with a bare number (001, 003, 005, 006). Readers cannot tell which library each example exercises. Each example should instead be labelled with the name of the library it demonstrates, so the usage text matches what people actually look up.

The header comment lists four sub-commands (calibrate, barcode, objects/rect, laser3d) with their arguments. Each is tagged with an opaque numeric code and a short description. The numbers mean nothing on their own; someone scanning this needs to know which library to open. So I relabel each line with its library name: CalibrationArithmCaller, BarCodeCaller, CommonMethod and IndependentLaser3DCamCaller. The argument syntax and descriptions stay exactly as they are, and the column alignment of the descriptions is kept.

The comment points readers to the README's "Library examples" section, so that section probably uses the same numeric labels. It needs a look and likely the same renaming, so the two stay consistent. This is only a comment, so the code and command dispatch don't change and no test applies. I should still check that each name matches the real project or assembly name.